The jackpot win popup's close button keeps stacking handlers: each time the popup is disabled, its press and release handlers stay attached, so after it has been shown more than once a single press fires them repeatedly. Also, when the jackpot popup closes, the total win display does not show the round's total win. Both should behave correctly after every jackpot.

In OnEnable I subscribe the close button's tk2dUIItem OnDown and OnUp with inline lambdas that call CloseButtonDown(true) and CloseButtonDown(false). OnDisable tries to remove them with new lambdas that look the same. Each lambda is a separate delegate instance, so the removal matches nothing and the originals stay attached. Each enable adds another pair, and CloseButtonDown ends up running several times per press. The OnClick subscription to SpeedUpJackpotWinAnimation already pairs correctly because it uses a method group. I am doing the same here: two small private methods, CloseButtonPressed and CloseButtonReleased, each forwarding to CloseButtonDown with the right flag. I am not caching lambdas in fields, because named methods fit the style already used for OnClick. CloseButtonDown stays public with the same signature, so any other callers are unaffected.

The second need is in the exit path. After the exit sfx plays and before FadeOutJackpot(onFinishAnimateAction), I call SM_PlayControllerManager.Instance.UpdateTotalWinTxt(spinManager.slotdata.totalWin). That refreshes the total win text when the popup leaves. I still need to check that spinManager and the singleton are always set at that point. A test should enable and disable the popup several times and then confirm one press calls CloseButtonDown exactly once for down and once for up. It should also check that the total win text equals slotdata.totalWin after closing.